Two editor and profile problems need fixing, with tests that pin them down. When I press Enter at the end of a Gherkin table row, the new line should take only the row's leading indentation, not its pipes or cells. Separately, if the profile's config.json cannot be parsed, adding a snippet should not replace that file and lose whatever the user had there. The bad file should stay as it is.

The new line after a table row should carry the row's leading whitespace and nothing else. That way the user starts a fresh step at the same depth and does not get a half-built row. I will check this in the existing snippet test. After the Table snippet inserts its rows ending in "| value2  |", inserting "\r\n" at the end of the document should leave it ending in that row followed by a line break and four spaces. The cursor-driven newline handling probably needs a look so it copies only the indentation and never the pipe characters.

For the profile, I think LoadScriptConfig currently falls back to defaults when config.json fails to parse. The next AddSnippet then saves those defaults over the user's file. I would rather remember that the load failed and skip the write than try to repair or merge the broken JSON. To test it, I point config.profilePath at a temp folder whose config.json holds "{ not json", load, call AddSnippet, and assert the file's text is unchanged. A finally block restores the original path and reloads it, so later tests still see the real profile.